This file contains several pieces of code that are harder to read than they need to be. There are null checks nested inside identical null checks. An if block sits inside another if that tests the same condition. A cast to Element comes before a call whose result is only used for GetAttributeValue. Local bitmap variables in GetImageFromSnapShot have misspelled or vague names such as ImageCrope, SanpshotItem and ImageScrappe1. I want this cleaned up so the logic is easy to follow and maintain. Behaviour must not change: episode items, stream link lookup, TV episode checks and snapshot cropping should all work exactly as they do now.

Right now, in the two places that build an episode item, the code first checks InfoSplash != null. Inside that it checks InfoSplash != null && InfoSplash.Visible again before calling EPISODEITEMSAFECALL with Items. The outer test adds nothing. The inner condition already guards against null, and && short-circuits. So a single combined condition is equivalent. I can collapse both sites into one if and keep the call and its argument exactly as they are.

The stream-link step has the same kind of redundancy. Inside the ContentType == ContentClass.TV_Show branch, the same comparison is tested again. Only then does it check for an empty or null Episode, which either shows the "Please select a episode" dialog or sets the searching splash and queues ManageMedia with the "GETLINKS - " prefix. Nothing between the two tests changes ViewingMedia, so the inner check is always true. I will remove it and keep the comment and both branches unchanged.

For LinkURL, the code casts ActiveCollection[Index].Link(Find.Any) to Element before calling GetAttributeValue("href"). As far as I know, WatiN's Link derives from Element, so the cast is probably an upcast the compiler can do without help. Before I rely on that, I still need to check that the Link type here really exposes GetAttributeValue. I should also check that no overload resolution depends on the static type. If both hold, dropping the cast changes nothing at runtime. The Count > Index guard around it stays.

In GetImageFromSnapShot, I am renaming locals only. ImageCrope becomes CroppedImage. SanpshotItem becomes SnapshotBitmap. ImageScrappe1 becomes CellBitmap, because it is the clone of ImageSelection. ImageScrappe2 becomes CellImage, because it is the image rebuilt from the HBITMAP. The nested using blocks, the 119x135 resize, the Win32NT-only DeleteObject call and the return stay as they are. I considered restructuring the using chain, for example skipping the GetHbitmap round-trip. I decided against it because that would change behaviour, and possibly pixel format handling, on Windows and Mono. This pass is meant to be strictly behaviour-preserving. The catch path does not touch CroppedImage, so definite assignment is unaffected. I still need to confirm that none of the new names shadow a field.

Other files in the project are getting the same treatment: meaningless locals like YYY, LO and MY are renamed, and dead regions and leftover comments are dropped. These edits should stay consistent with that effort and not spill into logic changes.

Since nothing should behave differently, tests should lock down current behaviour. When InfoSplash is null, and when it is present but hidden, no EPISODEITEMSAFECALL should happen. When it is visible, the call gets the same Name, Text and Tag. A TV show with an empty or null Episode produces only the dialog. A TV show with an episode queues the GETLINKS work item with Episode_Link. GetImageFromSnapShot still returns a 119x135 bitmap for a valid row and column and still updates the active row and column indices. A successful build also confirms that the cast removal and the renames compile.